The NFS-e integrations choose between the homologation and production web-service clients by testing `_tipoAmbiente == 2`. That bare number hides its meaning and is repeated across many providers. The check should say by name that it is testing for homologation, so readers and maintainers don't misread or mistype the environment.

In this FGMais class, two places test `_tipoAmbiente == 2`. The first picks the homologation `webservice` proxy in the send path. The second, later on, casts `retorno` to the homologation `EnvNfe[]` array before reading `okk`. The comment there already warns that the two tests must stay identical, because the cast has to match the proxy that produced the array. With a literal 2 in both spots, nothing ties them together except that warning. The same literal appears in the Betha, DSF, Ginfes, GovDigital, Abrasf, Fiorilli and SilTecnologia classes.

I'll compare against `(int)TipoAmbiente.Homologacao` in both places here, and use that same comparison in the other providers. I'm using the existing enum instead of adding a local constant so there is one source of truth. The cast keeps `_tipoAmbiente` as an int, so callers don't change. Behaviour is only preserved if `TipoAmbiente.Homologacao` equals 2, which I still need to confirm. A test should check that value and that any other value, such as 1 or 0, still takes the production branch.